The gateway modules (HW_MoxaOnCell, HW_SMSEthernet) refer to connection state flags by names such as IsListening, Opened, Dedicated and ClientConnected. The ConnectionState enum lacks these names, so the modules fail to compile. The enum should accept those names and keep every existing member's value.

Today ConnectionState defines NONE, OPEN, SUSPENDED, ReceiveTimeout, SMARTCORE_DATA_RECEIVED, Warning and Selected = 0x40000, and probably a few others. The SMS Ethernet module tests client state with HasFlag on IsListening, Opened, Error and Dedicated, and none of those names exist here. I add them as aliases wherever they mean a state the enum already has. Off, Closed and Undefined map to NONE, Opened and ConnectionEstablished to OPEN, ConnectionPaused to SUSPENDED, NoData to ReceiveTimeout, and Dedicated and the other SmartCore names to SMARTCORE_DATA_RECEIVED. This keeps both vocabularies reporting the same state.

Names with no existing equivalent, such as ClientConnected, IsListening, Monitored and Refused, get new single-bit values from 0x80000 up to 0x8000000. Each one is the next power of two above the one before it, starting just above Selected, so HasFlag stays meaningful. I still need to confirm no existing member already uses those bits, and that Error exists elsewhere in the enum. A test should pin the alias values and check that HasFlag on Opened matches OPEN.